Tabs that show images on mouse move can now only be built with add and remove actions. Nothing can decide whether adding or removing a tab is allowed at a given moment. Those tabs should accept that permission check, as their base tab type already does, so the UI can block adding or removing where it should.

Right now MouseMoveChangeImageTabBase has one constructor. It takes the add and remove WeakActions and passes them to TreeViewTabProviderWithAddRemove. The base class also has a four-argument constructor that sets CanAddTab and CanRemoveTab from WeakFunc<bool> values. Its two-argument form chains to that with nulls. Because the derived tab has no way to reach the four-argument form, every subclass ends up with null permission checks. I'll add a matching overload that forwards all four arguments. I'm keeping the existing two-argument constructor so current callers still compile and still get nulls.

Whatever reads CanAddTab and CanRemoveTab has to treat null as "allowed". I haven't checked that yet, so it needs a look. Concrete tab subclasses that want the checks will probably need their own forwarding constructors too. The RenraNix.Repository using looks unused here, so I'll drop it. A test should confirm that the predicates passed to the new overload come back from CanAddTab and CanRemoveTab, and that the old overload leaves both null.